The plane-update helper in DRARITEC.Common is hard to read. The local holding the plane's child MeshFilter is called `componentInChildren`, and the code is full of explicit `(Object)` and `(Component)` casts that add nothing. The code should be cleaned up so it reads like normal Unity C#, with behaviour left exactly as it is.

Today the method copies position and rotation from the ARPlaneAnchor's transform onto the plane. It then looks up a MeshFilter among the plane's children and stores it in a variable with the generic name `componentInChildren`. If that lookup returns something, it scales the child's gameObject by the anchor's extent times 0.1 and sets its localPosition from the anchor's center with z negated. Casting to Object for the null comparison is redundant, because comparing a MeshFilter to null already uses UnityEngine.Object's overloaded equality, so destroyed objects still compare as null. The cast to Component is also unnecessary, since MeshFilter is a Component and exposes gameObject directly.

I'm renaming the local to `meshFilter` and dropping both casts. The alternative, `is null` or `?.`, would bypass Unity's overloaded equality and change how destroyed objects are handled, so I'm keeping the plain `!=` check. Nothing outside the method should be affected. A test would only need to confirm that a plane without a mesh child still gets position and rotation only, and that a plane with one gets the same scale and local position as before.